The module editor cannot build because two values it relies on are not defined anywhere: the status byte the PLC reports for a healthy module in a slot, and the type byte written for a PID module set to a 0-1V or 0-5V input. Both need defined values so slot faults and PID input settings are handled.

The module editor reads the PLC's status byte (FirstByte) for each slot and marks every value except the healthy one as faulty. It also writes a special type byte when a PID module uses a 0-1V or 0-5V input. Neither value is written in any file. So I give each one a small byte enum in WindLDR.Globals.Enums. The status OK_EX is 0. The PID type FC6A_F2AD2DA is 0x31, which sits next to FC6AExpansionModuleType.FC6AT32AD1DA. Keeping these as named values lets the editor compare and write them directly, without bare numbers.

Adding 0x31 has a side effect. TypeCodeModels numbers models in list order from 1 and skips the codes FC6AExpansionModuleType and ExpansionModuleType name. Because it also skips codes in the new type enum, no model can be given 0x31 and clash with the PID code. Tests should check three things: status 0 is not faulty and any other value is; the generated model codes never include 0x31; and a PID module set to 0-1V or 0-5V writes 0x31.